The status ribbon and corner colour converter no longer compiles. It still refers to project and batch status values that the domain enums have renamed. Project cards and batch badges need to keep their current colours under the new status names, so the UI builds again and looks the same as before.

The converter switches on ProjectStatus and BatchStatus to choose a corner or ribbon brush. Three arms use members that the enums apparently no longer have: ProjectStatus.InProgress, BatchStatus.QualityCheck and BatchStatus.ReadyForExport. The appearance converter is being moved over to the new names: Active for the in-progress project, Qc for the batch under review, and Approved for the batch that is ready to export. This converter needs the same mapping so its colours keep the same meaning. Active stays blue, Qc stays amber, and Approved stays green alongside Exported and Synced. I am only renaming the cases, not rethinking the palette. The default arm is still slate.

One thing still needs a look: the enums probably gained other members, such as BatchStatus.Archived and Scanned, which the dashboard uses. Those currently fall through to slate. I'll leave that alone here. A test should check that each renamed value returns the expected corner and ribbon brush, and that an unmapped value returns the slate default.